The spawn ability test only checks skeleton counts after the world has run past each cooldown. It never shows that the cooldown is counted in game time rather than wall-clock time, so a spawn timer driven by real time could still pass. The test should catch that.

Job10_SpawnAbilitySpawnsEachTimeItsCooldownEnds builds a SpawnAbility with Count 2 and Cooldown 500. It then runs "wait 750" and expects 2 skeletons, and runs "wait 500" and expects 4. Those checks pass whether the cooldown follows simulated world time or the real clock, because the world wait takes long enough either way. I want to separate the two. I'll block the thread with Thread.Sleep(750) while the world does not advance, and assert that no "Skeleton(Clone)" exists yet. That needs a System.Threading import.

Next, the world should move only slightly, with "wait 50". If the ability counts game time, 750 ms of sleep should not have moved it toward the 500 ms cooldown, so spawning after 50 ms would be odd. Even so, the test expects 2 skeletons after that short wait. I don't know whether the ability spawns once right away or whether "wait" settles pending timers. I'll check that in the World helper before relying on this. The second round gets a longer "wait 750", so that the spawn at the 500 cooldown lands clearly and the count reaches 4. The dispose and position assertions stay as they are.